In RegistrationForm, the step that picks the next registration number and builds the 32-character RIGA fields for a new entry calls helpers that are not the ones the project provides. These are BatchRunner.OpenEntryBatch and AmountFormatter.FormatFixedWidth. The form should use the project's existing routines so it builds and behaves like the other ledger code.

Right now the save path opens PRIMANOTA through BatchRunner.OpenEntryBatch and then goes to the bottom to read NUMREG. It also pads or cuts each amount to 9 characters with AmountFormatter.FormatFixedWidth. Neither call matches what the shared modules expose. Related files are being moved onto other helpers in the same way, for example FormatAmountText, DecodeAmountText and AppState.TempPath. The cause is probably names that have drifted. I'll use BatchRunner.ChkFile("PRIMANOTA", True) to open the file, and AmountTools.AppHelpers.FormatFixedWidth for the fixed-width amount. I'm keeping the same arguments and leaving the surrounding Mid/Trim/Space(9) wrapping exactly as it is. That way the 7 + 9 + 1 + 14 + 1 layout does not change, and I'm not writing a new formatter.

I still need to check that ChkFile leaves PRIMANOTA as the selected area, so that sx_GoBottom and sx_GetString("NUMREG") read the right table. I also need to check that AppHelpers.FormatFixedWidth returns the same text for the same width. A test should save an entry, then confirm that the new number follows the last NUMREG and that each RIGA is still exactly 32 characters, with the amount sitting at positions 8–16.